Moving third-party documents between customers records the wrong thing. The stored procedure expects the acting user in its audit slot, but the service sends the current date there, so the move cannot be traced to whoever made it. It should be stamped with the logged-in user. The customer-balance lookup should also give a plain 0 instead of a possibly empty value. Separately, the shared service class has grown hard to navigate. The budget query and the electronic-document JSON serializer should live in their own source files, with no change in behaviour.

The transfer method builds a `msgError` output parameter and calls `contexto.TrasladarTerceros` with the document ids, the date range, the old and new third party, `this.GetFecha()` and the output parameter. The comment calls that extra argument a stamp, but the procedure's parameter in that position is `infoUsuario`. We are feeding a date into a user field. The call still runs, so nothing fails, but the audit data is wrong. The fix is to pass `UsuarioActual` in that position. I still need to confirm that it is populated on this code path and matches the type the generated function import expects. I am leaving the rest of the call alone. That includes the `(int)pMsgError.Value` cast after it, which still throws when `msgError` comes back null. That is out of scope here.

I considered keeping `GetFecha()` and adding a user argument as well. That does not work, because the procedure signature has one slot there and it is the user. Passing the date was the mistake.

For the balance, the query materialises `VIdAbonaDoc_02` rows for the client and sums `Saldo`. The existing comment says that no rows means a balance of 0. Because `Saldo` is nullable, the `Sum` overload returns a nullable type. LINQ to Objects already skips null items and returns 0 for an empty set. Adding `?? 0` therefore mostly makes the non-null result explicit and gives `salodbyterc` a plain value. It does not change the empty case. It does guard the assignment if the variable's type is tightened later. The query stays a `ToList()` followed by an in-memory sum, as before.

The larger part is housekeeping. `Common` is a partial class, so `GetPresupuesto` and `SerializeJson` can move out of this file into their own files in the same namespace. I move them verbatim. `GetPresupuesto` keeps its twelve parameters, its command timeout from `Lookup.GetInt(149)` and its dispose in `finally`. `SerializeJson` keeps its fixed-literal invoice payload, its `JavaScriptSerializer` round trip for non-invoice input and its early empty string when the input parses to null. The new files need the usings these methods rely on, such as `System.Data.Entity.Infrastructure` for `IObjectContextAdapter` and `System.Web.Script.Serialization`. Once the methods are gone, I should check whether any using in this file has become unused. I have to make sure neither method is left in both places, or the partial class will not compile.

I rejected the idea of cleaning up these methods while moving them. Examples would be the `dd/MM/yyyy HH:mm:ss tt` format or swapping the serializer for Newtonsoft. Mixing a move with behaviour changes makes review harder, and those choices may be relied on by the electronic-invoicing consumer.

For tests, I want three checks. A transfer call should send the current user to the procedure's `infoUsuario` parameter, not a date. The balance for a client with no rows, or with only null `Saldo` rows, should come back as 0. `GetPresupuesto` and `SerializeJson` should produce the same results as before the move. For `SerializeJson` that means the invoice skeleton and the normalised non-invoice JSON, including the empty string for the JSON literal null.